Growing the router in the mixers-and-splitters plugin leaves it in a bad state. If I go from 2 inputs by 1 output to 3 by 2, the crosspoint for the new input against the new output never appears. Changing only the output pin count does not move the later module parameter blocks, so the internal connections block ends up at the wrong offset. Each step's property-changed notification also repeats the changes of earlier steps. I want every crosspoint present after a grow, offsets that follow both pin counts, and notifications that report only their own step's changes.

ConfigPropertyValueChanged makes one PluginPropertyChangedEventArgs at the top and keeps filling it for the whole call. The subsystem block, the output-row block, the input-column block and the matrix block each end with NotifyPropertyChanged(eventArgs). Because the object is never replaced, every later notification carries everything added or deleted so far in the call, not only its own block's changes. The comment before the output block says this outright. Whatever consumes these notifications gets earlier additions and deletions again. At best that wastes work, and at worst it acts on the same properties twice.

The offset fix is a one-word mistake. The check that recomputes the OutputConns and InternalConns offsets tests p.Name against ClassConstants.NrOfInputPins and ClassConstants.NoOfOutputPins. The output-count property is named with NrOfOutputPins, and NoOfOutputPins probably names something else, so a change to the output count does not trigger the recompute. The OutputConns offset depends only on the input count, so it is unaffected. The InternalConns offset is 1 + inputs + outputs, so it goes stale whenever only the output count changes. I'll use NrOfOutputPins there.

For the event args, I could keep the shared object and reset its collections before each block. Making a new instance at the start of each step is simpler and doesn't depend on how the args class stores its lists, which I'd still have to check. I'll create a fresh one before the output-row block, before the input-column block and before the matrix block. The first one is still used by the subsystem step only, and the comments need to say that.

The matrix grows in two passes. The first pass adds new input columns against the old output rows. The second pass adds new output rows, but its input loop stops at oldCols. In the 2x1 to 3x2 case nobody builds input 2 against output 1, which is the corner cell. Changing the second pass's bound to NumberOfInputs_Router covers the corner without overlapping the first pass, since the first pass only touches rows below oldRows. If only rows grow, oldCols equals the new input count, so nothing changes. If only columns grow, the second pass doesn't run. I'm leaving the shrink paths alone.

Tests should grow 2x1 to 3x2 and check that all six crosspoints exist exactly once. They should also grow each dimension alone and check that no cells are duplicated. Another test should change only the output pin count and check that the InternalConns offset equals 1 + inputs + outputs. Finally, a test should capture the notifications from a call that changes several things and check that each one lists only the properties its own block added or deleted.